The recipe info screen on the TV UI and its ingredient panel are hard to read and maintain. Locals carry meaningless names like num, num2, list3 through list6 and spawnedLevelIcon2, so figuring out which list holds spices versus fluids, or what the timer values represent, takes careful tracing. Unity object checks are also wrapped in redundant (bool) casts. I want both classes cleaned up so the names say what each value is, with no change at all to behaviour: same ingredient ordering and grouping, same ribbon thresholds, same separator placement and timer updates.

Right now TVUIRecipeInfo works but reads badly. PrepareIngredientsInfo gathers product IDs from every quality requirement, its taste requirements and its possibleWantedTastes into one list. It drops duplicates and product 103, sorts the IDs, looks up a ProductGroup for each, and then sorts those groups into three buckets. Spice wins over fluid, and everything else is a plain ingredient. The buckets go to FillIngredients in the order ingredients, fluids, spices. The trouble is that the buckets are list4, list5 and list6, and the raw and unique ID lists are list and list2. The existing comments say which bucket is which, but the names don't, so I'm renaming them productIds, uniqueIds, productGroups, ingredients, fluids and spices.

Update works out a share of time left and an integer count of remaining seconds, and it calls UpdateRibbon only when that count changes. Those become progress and remainingSeconds. In UpdateRibbon, num is really a ribbon band. It is 3 above 0.5, 2 above 0.2, 1 above 0, and 0 otherwise. I'm calling it ribbonType so it pairs with the lastRibbonType field it gets compared to and saved into. The loop variable spawnedLevelIcon2 becomes levelIcon. It only doubles the localScale of each spawned icon.

The (bool) casts on Recipe.image, des and TV do nothing. These look like Unity objects, and if so the implicit bool operator already applies Unity's destroyed-object check, so if (x) means the same thing. I'm dropping the casts rather than turning them into != null. That change would also be equivalent, because the overloaded != on UnityEngine.Object applies the same destroyed-object check. Keeping the implicit conversion is the least risky choice, but I should check that des, TV and Recipe.image really are UnityEngine.Object types before I rely on that.

The ingredients panel, TVUIRecipeIngredientsInfo.FillIngredients, gets the same treatment because it receives these lists and has the same kind of names. num is the total item count across groups, and it decides how many ingredient rows to spawn. num2 walks through the ingredient rows, and num3 counts the separators placed so far. The separator's sibling index is the sum of those two, so naming them ingredientIndex and placedSeparators makes that arithmetic clear. A separator only appears before a non-empty group after the first, and renaming keeps that rule as it is.

Edge cases are the places where a rename could slip. If an identifier were missed or swapped, bucket contents could get crossed, for example fluids landing where spices should be. I'm watching the precedence order in the if/else chain, the 103 exclusion, and the comparison of remainingSeconds against lastTime. All conditions, thresholds and the order of calls stay as they are. Nothing public changes: method signatures and fields are untouched, so callers such as anything using Back or FillIngredients need no edits.

There's little to test beyond a careful build, since this should compile to the same behaviour. Still, a useful test would pin down two things. First, given a recipe mixing spice, fluid and plain products plus duplicates and product 103, FillIngredients should receive three lists in the ingredients, fluids, spices order, each sorted by ID, with 103 missing. Second, UpdateRibbon should pick sprite index 0, 1, 2 and 3 for values above 0.5, above 0.2, above 0, and at or below 0. Checking that the separators land between non-empty groups would cover the panel side.